The video renderer creation test also asserts that passing null to VideoRenderer.Create throws a NullReferenceException. That pins down an accidental crash as if it were a contract. The test should cover only building a renderer from its properties.

Right now the renderer creation test does two jobs. It marks leaks for NativeMethods.VideoRendererType, creates a VideoProperties, builds a renderer from it, checks ObjectType and confirms no leaks since the mark. Then it calls VideoRenderer.Create(null) and expects a NullReferenceException. A NullReferenceException is what happens when code dereferences null without checking it. It is not a deliberate argument check, so asserting on it freezes an incidental behaviour. It would also block adding a proper guard later, for example one that throws ArgumentNullException.

I am dropping that assertion and the "AndNotFromNone" part of the test name, so the name says only what the test checks. I am not swapping in a different exception type, because I have not decided how Create should handle null. The remaining test still checks the leak count and the renderer's object type, which is the behaviour worth keeping fixed.